The grafcet controller code for pasting links, replacing elements and shifting rows or columns is cluttered with casts that add nothing. Properties like From and To are cast to IGrafcetElement, literal nulls are cast to IGrafcetElement, and the POU is cast to EntityId just to read its Id. This noise makes the link-handling logic harder to read and review. I want these casts gone, with the editor behaving exactly as it does now.

In the paste-link branches, the controller passes singleInput.From and singleOutput.To through an explicit IGrafcetElement cast before calling SetOrReplaceFrom and SetOrReplaceTo. When it detaches a replaced element, it passes a null cast to IGrafcetElement as the middle argument. In the companion controller that deletes columns and rows and inserts steps, the transaction calls BeginGrafcetTransaction and EndGrafcetTransaction read the id through ((EntityId)this.Pou).Id. If those properties are already typed as grafcet elements, and the POU already exposes Id, every one of these casts is a no-op that only hides intent.

The plan is to drop the casts in place rather than add typed helpers or wrapper overloads. Those would add surface for what is really a readability fix. The cast on null needs the most care. Such a cast usually exists to pick one overload. Before removing it, I need to confirm that SetOrReplaceTo and SetOrReplaceFrom have no competing overload with a reference-typed parameter in that position; otherwise the bare null becomes ambiguous or binds somewhere else. I also need to check that this.Pou.Id resolves to the same member that the EntityId cast reached, and not one hidden by a different Id on the POU type.

Behavior should not change, so the checks are about pinning it down. The code must compile without ambiguity. Pasting a link between a multi-output and a single-input element must still rewire both ends. Replacing an element must still clear its From and To links on its neighbours. Deleting a row or column must still record a single undoable transaction under the POU's id.